The wizard's default scan folder and the default folder used by ProfileOperations are worked out separately, each with its own registry lookup for the companion software's inbox path, falling back to My Documents. Two copies of the same rule can drift apart, so the wizard and profiles could disagree about where scans go. The wizard's default path should come from the single lookup that ProfileOperations already uses, so both always agree.

Today the wizard's GetDefaultPath reads SOFTWARE\FenlaBex\Nordebex under HKLM for CommonInboxPath. If that value is "Y", it returns the HKLM InboxPath through the private helper GetInboxPathFromHKLM. Otherwise it tries the HKCU InboxPath, then the HKCU Shell Folders "Personal" value. It logs any exception and returns an empty string when nothing is found. ProfileOperations.GenUtilsInternal has its own private GetDefaultPath, which probably does the same job. I can't be sure it matches branch for branch, so I need to compare the two before I delete this copy. If they differ, the empty-string fallback and the CommonInboxPath "Y" handling are the behaviours to check first. Rather than keep a second copy in sync, I'll make the ProfileOperations method public and have the wizard's public GetDefaultPath call it, keeping its name and signature for the wizard's callers.

With that done, GetInboxPathFromHKLM has no reason to exist and goes away, and I'll put a short doc comment on the wrapper. Making the method public widens ProfileOperations' surface a little, but that beats copying code. A test should set up each registry case: common inbox set to Y, a per-user InboxPath, only the Personal folder, and nothing at all. It should check that the wizard returns exactly what GenUtilsInternal.GetDefaultPath returns in every case.